On the cards table, tapping the lobby button (renRoom) takes the player out of the server room, but nobody confirms that the client then returns to the lobby. A player could leave the room and be stranded on a stale table. After leaving, the client should be back home with the lobby page open and the game's UI root gone.

Today the CardsBBandarTests flow stands up, taps renRoom, and only checks that server.RoomOf(me) becomes null. That proves the server side of leaving and nothing on the client. The player-facing promise is that the lobby button returns them to the lobby. So the client state machine should reach CStateHome, Harness.LobbyPage should exist, and the table root "DyUIRoot/Game" + gameId should be destroyed. If the client handling of the leave never switches state or tears the table down, the current test still passes.

I'll extend this test rather than write a new one, because the seat and stand-up setup is already in place. After the server check I'll wait on RunUntilState("CStateHome"), then poll until the lobby page exists and the game root is gone. The teardown may land a frame after the state switch, so polling fits better than a single check. If these waits fail, the client-side leave handling probably needs a look.